Raster-imaging print calls (ReadyRivPrint and RivPrint) do not tell the resource service which client is asking. The service needs the client's unique ID to route or track the print. The print-settings structure passed across the native boundary also lacks fields for CMYK image correction and a device-link profile name, so those settings cannot reach the print engine.

Today ReadyRivPrint passes only the property-info dictionary, the change-option array and a callback to ResourceProxy.ReadyRivPrint. RivPrint passes only the out job ID and a callback. The proxy signatures are probably being widened to take a client identifier first. The natural source is SystemConfiguration.Current.ClientUniqueID, which is global configuration. So I read it at the call site instead of threading it through the model's constructor or storing a copy that could go stale. Any other callers of those proxy methods still need a look, because they must also supply the ID.

The marshalled settings struct currently ends at colorImgSettingToText. I append a byte cmykImageCorrect and a 50-element sbyte array deviceLinkProfileName, marshalled ByValArray. They go at the end so existing field offsets don't move. The native side has to agree exactly on order, size and packing, so that definition should be checked. A test should pin the struct's marshalled size and field offsets. It should also pin that the profile name round-trips within the 50 bytes, including null termination. Finally, it should check that both print calls forward ClientUniqueID.